Several test classes each declare their own private shortcut for the player's current vehicle. The same line is copied in more than one place, and copies can drift apart. The tests should get the truck from one shared place on the test session helper, the same place they already use for the trailer and destination.

RuleTests and JobTests each declare their own static `Truck` property as `Game.Player.Character.CurrentVehicle`. The two copies are identical. Meanwhile `Session` already exposes `Trailer` and `Destination` as static helpers, and the tests read those through `Session.` Having the truck live per class is inconsistent, and each new test class would copy the line again. I'll move one public static `Truck` onto `Session`, beside `Trailer`, and drop the local copies.

In RuleTests the only users are the trailer-coupling assertions. They check that `Truck.Trailer` stays null after a turned or distant approach, then equals the trailer once the player is in range. Those become `Session.Truck.Trailer`, and the behaviour is unchanged because the expression is the same. JobTests needs the same edit. The existing assertions already cover this, so I need no new test, only a build and a run to confirm that nothing else still refers to the removed class-level properties.